When a user opens the language options and confirms without really changing anything, a restart is still requested if the stored language id differs from the list's id only in letter case. Case-only differences should count as the same language, so no needless restart prompt appears.

The handler looks up the selected display name in idToString to get a language id. It then writes that id to Options.Language and sets RestartRequired when the key is non-empty and differs from the current value. That comparison uses the plain != operator, which is case-sensitive. If the stored setting and the dictionary keys use different casing, for example "en-us" against "en-US", the ids count as different. The setting is then rewritten and a restart is flagged even though the language has not changed. I'll compare with string.Equals and StringComparison.OrdinalIgnoreCase. Ordinal fits because these are identifiers, not text for display, so culture rules have no place here. I'll also update the comment to say case is ignored.

The null or empty-key guard stays, so having nothing selected still leaves the setting alone. A test should check three things. Selecting the current language with different casing sets no restart. Selecting a truly different id still sets the language and RestartRequired. Having no selection changes nothing.